In the ST25 NFC class, setting LockAbort currently has no effect: a plain call to Abort still closes and clears the tag and tears the session down. Also, RemoveAllMessageResponseHandlers leaves ProgressUpdate subscribers attached. Those stale handlers keep firing for later jobs. LockAbort should protect a running operation unless the abort is forced, and clearing handlers should really clear all of them.

Abort always logs "Abort called and actioned", closes the tag through TryCloseTag, nulls TagInfo and tears down any open session. The force parameter is never checked, so LockAbort is just a property nobody reads. I plan to return early when LockAbort is set and force is false. Forced aborts keep their present behaviour. A plain Abort with the lock clear also keeps its present behaviour. I'll also extend the doc comment to say that while LockAbort is set, only a forced abort does this.

RemoveAllMessageResponseHandlers walks each event's invocation list and unsubscribes every delegate, but it skips ProgressUpdate on purpose. I'll add the same loop for it, casting to HandleProgressUpdate, and fix the summary to match. Callers that relied on ProgressUpdate surviving this call probably need a look. Tests should cover two things. First, a non-forced Abort under LockAbort leaves TagInfo in place, while a forced one clears it. Second, after RemoveAllMessageResponseHandlers, ProgressUpdate is null.